The index cache class repeats the same "work out the main language, take the lock, make sure the caches are loaded, read one dictionary entry" sequence in each of its public getters. It also repeats it inline twice more, inside the loops that collect term counts and that warm up the sort keys. The copies have already drifted in small ways. Every future getter would add another copy of the locking rule that keeps Invalidate from removing a key between load and read. Collapse this into one place, with no change to what callers see or to the thread-safety guarantee.

Right now GetWordIndex, GetPrefixLookup, GetSuffixTrie, GetFuzzyCandidateProvider and GetTermInfoCache all have the same body. Each calls IndexBuilder.GetMainLang on the language and then enters lock (_lock). Inside the lock each calls EnsureLoaded(conn, mainLang) and returns the entry for mainLang from its own dictionary: _wordIndexes, _prefixTries, _suffixTries, _trigramIndexes or _termInfoCaches. Only the first one carries the comment that explains why the read sits under the lock. The others differ in trivial ways, such as var versus string. On top of that, the two foreach loops over languages further down open-code the same lock block against _termInfoCaches, even though GetTermInfoCache already does exactly that.

The body varies only in which dictionary it reads, so I want one private generic helper that takes the dictionary as a Dictionary<string, T>. It resolves the main language, locks, calls EnsureLoaded and returns caches[mainLang]. Each public getter becomes a one-line expression body that passes its own field. The explanatory comment moves onto the helper, so the reason for reading under the lock is stated once and covers every getter. I considered a string key or a switch over cache kinds. That would lose static typing and add a new failure mode, while passing the field reference keeps each getter's return type exact. The dictionary reference is read before the lock is taken, so this is only correct if the fields are never reassigned. That is probably true, since Invalidate removes keys, but I need to check that Invalidate and EnsureLoaded only mutate the dictionaries in place.

The two loops can simply call GetTermInfoCache(conn, lang). GetTermInfoCache does the GetMainLang mapping itself, so the loops no longer need their own mainLang variable. They still skip null or empty languages before the call, and after the call they still use the cache outside the lock. One loop reads GetMaxTermCountsByLanguage and the other forces GetSortKeysByEntry, so nothing about lock scope changes there. GetTermInfoCache stays internal, and the public getters keep their exact signatures and return types: IWordIndex, IAffixLookup, AffixTrie and IFuzzyCandidateProvider.

On edge cases, the KeyNotFound behaviour stays the same. If EnsureLoaded does not populate a dictionary for some language, the indexer throws just as it did before. Passing a regional code such as "pt-BR" still maps to the main language before the lookup, because the helper calls GetMainLang first. No other file needs to change for this refactor. The same sweep is also deduplicating the copied ParseUtc helpers in ChangeLogStore and ReadSession onto EntryStore.ParseUtc, but that work is independent of this one.

Tests should pin down behaviour rather than structure. Each getter should return the same instance on repeated calls for a language and for its regional variant. After Invalidate, a getter should reload and return a fresh instance. A concurrent test should interleave Invalidate with getter calls and check that no KeyNotFoundException appears. Both loops should also still see per-language term counts and warmed sort keys.